The car selection screen script is hard to follow because its names mislead. The method called saveGameData only reads ownership flags from PlayerPrefs and never writes anything. The two navigation button fields are called carButton1 and carButton2, though they hold the "Prev" and "Next" buttons. busselection takes a parameter named busNumber even though it picks a car. The purchase code also keeps a throwaway local for the new coin total. The names should say what the code actually does, and the coin update should be simpler. Nothing should change for players.

Start calls saveGameData right after reading the "Coin" preference, and checkLockIcon calls it again before it refreshes the lock icon. The method's own summary says it reads ownership flags, and its body is PlayerPrefs.GetInt calls for "car1" through "car3". So the name says the opposite of what the method does. Anyone reading checkLockIcon could easily think it persists state, when the comment there says it reloads ownership so a purchase just made shows as unlocked. I will rename it to describe loading and update both call sites.

The fields carButton1 and carButton2 are filled from GameObject.Find("Prev") and GameObject.Find("Next"). checkLockIcon turns the first off when carNumber is 1 and the second off when carNumber is 3. They are the previous and next arrows, not per-car buttons. Naming them after their role makes those bounds checks read correctly. I am leaving carButton3 alone because none of the lines I am changing use it, and what it does still needs a look. These fields are private with no serialization attribute, so Unity should not be storing values under the old names and renaming them should not lose any inspector wiring. Both names are used only in Start and checkLockIcon.

busselection is public and probably wired to UI buttons by method name. So I keep the method name and rename only its parameter, from busNumber to a neutral name, along with the doc comment that refers to it. A parameter rename should not break OnClick bindings, which match on the method name and argument type. saveGameData has no access modifier, so it is private. Before renaming it I still want to search the project for string-based calls such as SendMessage or Invoke that could reach it by name.

In Buy_bttn, the code computes newCoins, assigns it to totalCoins, and then uses newCoins for both the PlayerPrefs write and the label. Subtracting price[carNumber] from totalCoins directly and using totalCoins afterwards gives the same values. It also removes the chance of the label and the field drifting apart later. The guard totalCoins >= price[carNumber] stays as it is, so the total cannot go negative through this path.

This is meant to change no behaviour, so a test should pin down the existing behaviour. Buying a car with enough coins subtracts exactly its price; the comment's example is 25000 coins buying car 2 leaving 5000. The new total is written to "Coin" and shown in TotalCoin. The car's ownership flag becomes 1, and after checkLockIcon runs the lock icon is hidden and buy is not interactable. The previous button is disabled at car 1 and the next button at car 3, and both are enabled otherwise. Not having enough coins should still open the store panel.